The default-name logic for the Name property uses throwaway locals called `tmp` and `tmp2`, which makes it hard to see what each value stands for. The wanted outcome is the same behaviour with variable names that say what they hold, so the code is easier to read and maintain.

When the property being handled is Name, the code casts the instance to IChild and reads its Parent into `tmp`. It checks whether that is a FolderAllProperties to choose the translated "New folder" default. Further down it asks `cp.FindDescription<CTAttribute>()` for a string held in `tmp2`, and uses that string as the default when it is not null or whitespace. Neither name tells the reader anything. I want to rename them to `parent` and `title`, which match what they actually hold. I am doing only this, with no restructuring, so the behaviour cannot change. The comment about the cast throwing outside the try stays as it is, because the cast itself is not touched.

Both locals are scoped inside this block. I still need to confirm that `parent` and `title` do not shadow or clash with any other local or member names in the enclosing method. If they clash with another local, the compiler will report it, but a local shadowing a member compiles without any error. No other code should need changes. Existing tests for the folder and CTAttribute default names should still pass unchanged, and no new test is needed for a pure rename.